When a customer picks an extendable due date on an InterestBearing loan, no popup appears, so they cannot go on to change the date. Installment loans already show the date-change popup in this case. InterestBearing loans should behave the same way, so customers with those loans can extend their due date too.

The handler branches on `des` and `LoanModel.LoanType`. One earlier branch handles a type that is outside the part I'm changing, and the next branch handles `des` with type "Installment" and opens a popup using `paymentUntildate` and `LoanID`. An InterestBearing loan with `des` true matches neither branch, so it falls into the else block. That block only acts when `!des`, where it shows `CannotChangeDueDatePage`, so nothing happens. The existing comment above that check already describes this gap.

I plan to widen the Installment condition to also accept "InterestBearing". That way both types use the same popup and the same `paymentUntildate` value. I could add a separate branch for InterestBearing, but it would repeat the Installment body line for line, so widening the condition is simpler. The stale comment should go. The `!des` path stays as it is. A test should check that an InterestBearing loan with `des` true opens the same popup as Installment. It should also check that `des` false still shows `CannotChangeDueDatePage`.